The UI dialog manager has no way to finish building a dialog, so elements created afterwards keep joining the last dialog's group. It also cannot dismiss the wait box, whose elements and modal entry stay behind, and callers cannot fetch the elements belonging to one group. We need all three so dialogs can be closed cleanly and inspected by group.

Right now the class tracks the group being built in 肂屶醒膒骉膵蔍穤 and the wait box in 碽鴺碱楳蹨蓒窙鐵. It holds elements in 挥棊徇贂墺詸錟艴, each tagged with a group id 鴎嘢衿钟袏輿爔磎, and keeps a modal stack 笼袙羉甗鮏妄年惺. The only cleanup I can see is a full Clear of the element list. Ending a build is just a matter of zeroing the current group id. I'm assuming zero means "no group", which probably matches how new elements decide whether to join.

Dismissing the wait box removes every element carrying its id. It pops the modal stack only if the top entry, cast to 氧襙翘飣衳僼韵挬, has the same id in 孄終匽蔹爇齹蜍滥. That way I never pop some other dialog's modal, and an empty stack is handled. Then the wait-box id goes back to zero. If no box is showing, the id is zero. I still need to check that no element lives in group zero, or the removal could hit stray elements. For the group lookup I return the matches in list order, or null when there are none, so callers can test for absence. The flags argument goes unused for now. Tests should check three things: a box that is not at the top of the stack leaves the stack alone, order is kept, and an empty group yields null.